There is no automated coverage for deleting a user-saved scenario preset from the New Game screen. A player can save a preset from Customize, and the preset's card then offers a delete button in its top-right corner, with the tooltip "Delete". Nothing checks that this button asks for confirmation first. Nothing checks that answering No leaves both the card and its preset file alone, or that answering Yes removes the card from the list and the file from disk. We want a test that drives this through the real menus, so that regressions in preset deletion are caught.

The preset tests in this file already create a preset file, exercise it, and then delete the file themselves. None of them goes through the card's own delete button. The path I care about is this: main menu, New World, the focused control on MyNewGameScreen, then Save Preset on MyCustomizeSettingsScreen, which opens MySavePresetScreen with a name textbox. After saving, the new preset should appear as a MyScenarioPresetControl on the New Game screen, and a .sbp file should exist under MyScenarioPresetManager.PresetsFolder.

I want the test to use the GUI rather than call the preset manager directly. The behaviour under test is the confirmation dialog and the refresh of the card list, and those only happen through the UI. To name the preset "Spare", I type one backspace per character already in the textbox, then type the new name, so the test does not depend on whatever default name the screen fills in. The save may finish asynchronously. I poll for up to 30 frames, sleeping 100 ms between frames, until MySavePresetScreen is gone, and only then look for the card.

Finding the button needs care. A card probably holds more than one image button, so I select the one whose first tooltip text equals the localized NewGameScreen_Preset_Delete string rather than relying on its position. The card lookup filters on Visible and a Title of "Spare" and uses SingleOrDefault, because a deleted card may be hidden instead of removed, and a missing card has to come back as null. I keep the button reference from before the No answer and click it again for Yes. That relies on No not rebuilding the card, which is itself worth asserting. Each answer clicks the button and then presses the labelled button on whichever screen has focus, which should be the confirmation box.

The test pins down four facts. After No, the card is still there and the file still exists. After Yes, the card is gone and the file is deleted. Since Yes deletes the file, the test needs no cleanup of its own. No product code has to change. The test only needs helpers that InGameScreensTests probably already provides: Press, Click, Type, Descendants and AnswerStartQuestions.